When a preview is copied into the local thumbnails cache, the copy fails if no file exists yet at the item's offline thumbnail path. Even when it works, ThumbPath ends up pointing at the offline thumbnail, not the new local copy. ThumbPath should point at the cached copy so local thumbnails show reliably.

Right now the code opens a StorageFile at offlineItem.ThumbOfflinePath only to read its Name and Path. It copies previewSf into the LocalThumbs folder under that name and then sets offlineItem.ThumbPath from the file it opened, not from the copy. That is two faults. The lookup throws whenever nothing exists at ThumbOfflinePath yet. And ThumbPath is left pointing at the offline thumbnail location, not the file just written into LocalThumbs, which is also where CopyAsync was told to put it.

I want to take the name straight from the path string with Path.GetFileName and use the StorageFile that CopyAsync returns as the source of ThumbPath. That avoids an extra file lookup and makes ThumbPath the real copy. NameCollisionOption.ReplaceExisting stays, so repeated runs overwrite the copy. Path has to resolve to System.IO.Path here, which still needs a look at the file's usings. A test should cover two cases. First, with no file at ThumbOfflinePath, the copy still succeeds. Second, ThumbPath ends up inside LocalThumbs with the same file name as ThumbOfflinePath.